The Transportdienste picker still calls Fenvito.Globalization.Sprachtools to clear its number and description fields. Now that globalization and the base controls are part of WindowsControlLibrary, that reference is stale and the module should compile against the consolidated library like the other modules.

When the bound value is null, the setter in this Transportdienste control clears tbNummer and tbBezeichnung by assigning Fenvito.Globalization.Sprachtools.Translate(""). When a value is set, it writes the MatchCode and Bezeichnung. Sprachtools and the Zephir base controls now sit under WindowsControlLibrary.Globalization and WindowsControlLibrary.BaseControls. The Provisionsgruppen, Buchung, Belege and Formular modules are being moved over the same way, so this file has to point at the new namespace too.

I keep the fully qualified call to WindowsControlLibrary.Globalization.Sprachtools.Translate and do not shorten it with a using. That keeps it uniform with the sibling pickers and avoids ambiguity with any older Sprachtools. I also add using WindowsControlLibrary.BaseControls so the Zephir controls in this file resolve. The behaviour should not change: an empty string still clears both fields. I still need to check that the designer partial resolves its control types. A test should assign null and expect empty text in both boxes.